When I edit an existing route on a container in the Container Info window and pick a different delivery code, the change does not replace the route. The existing routing row stays untouched, and a second routing row is created for the new delivery code. Editing a route's delivery code should update that same route in place, changing its code, name and charges, so the container still has one route afterward. Today, editing leaves stale duplicate routes behind, and those feed into routing charges and flags.

SaveROTRoutingRecord finds its row in ds.Tables["ROT_Routing"] through DBConnection.GetTableRow. The filter is BranchID, ROT_No, Job_No, CT_No and Delivery_Code, and the Delivery_Code it uses is the one currently in the entity. When bNew comes back true, the method writes the key columns, Delivery_Code among them, and Created_Date. It then writes the descriptive columns such as Delivery_Name and the addresses. Delivery_Code is part of the lookup key, so it is never changed on an existing row. If the user edits a route and picks another delivery code, the lookup misses the row that was loaded and appends a new one. The old row remains in place.

To fix this, the save has to know which row the entity came from. Delivery_Code alone can't tell it, because that field holds the value the user is about to save. I'll add an Ori_Delivery_Code field to Entity_FieldName. I'll clear it to "" in the reset method and set it equal to Delivery_Code in the method that loads the entity from a DataRow. The lookup will use Ori_Delivery_Code when it is non-empty and fall back to Delivery_Code when it is not. Delivery_Code then moves out of the bNew block and is written every time, so an existing row picks up the new code. A fresh entity keeps "" for the original, so a new route still looks up its own code. If that code already exists on the container, it still lands on that row, as it does now. Another option is to delete the old row and insert a new one under the new key. I'd rather not: that drops Created_Date and any columns this method doesn't write. A single tracked original key keeps the update in place.

There are edge cases. If the user edits a route but keeps the same code, the original and current values match, and nothing changes from today. If the new code is already used by another route on the same container, the edited row takes that code and the table ends up with two rows with the same Delivery_Code. That may collide with a key on ROT_Routing. Whether the form blocks that case still needs a look. After a save the entity's Ori_Delivery_Code still holds the old value. If the caller reuses the entity for a second save without reloading it, the second lookup misses the renamed row. I should check that the form reloads or rebuilds the entity between saves.

Outside this file, the edit path in the container info form has to load the entity through the DataRow-based method so the original code gets populated. I also need to confirm how the form fills Delivery_Code when a new code is chosen. The routing charge and flag logic that runs on OK should then see only one route per edited container.

The container-info EDIT test should seed a second place, DY3. It should edit the DL3 route to DY3 at 80 and assert the grid still has two rows. After deleting DX3 and pressing OK, ROT_Routing should hold a single row for JIR1A with Delivery_Code DY3, name THIRD STOP and charges 80. ROT_Charges should flag routing only on JIR1A with 80, and JIR1B should stay False with 0.